Callers of Draw.GetProportionalRect must always pass a scale mode and a padding value, even when they just want the image fitted proportionally with no special scaling and no padding. The method should accept calls that leave out those last two arguments, so such calls stay short.

Today GetProportionalRect takes five required parameters: bounds, fit, imageleft, scalemode and padding. It scales the fit size to the bounds, aligns the result left 2 px in or centred, and returns Rectangle.Empty for empty input or on an exception. New callers, probably in code being added alongside this, only want the proportional fit and alignment. Making them spell out a scale mode and a zero padding every time is noise. I'll make scalemode Optional with a default of ImageScaleMode.None and padding Optional with a default of 0, so a three-argument call works. Existing five-argument calls compile unchanged.

I prefer this to adding a separate three-argument overload. An overload would duplicate the signature and the documentation, and defaults express the intent directly. I still need to check that ImageScaleMode.None means "no special scaling" in the body. A test should check that the three-argument call returns the same rectangle as an explicit call with None and 0, including the Empty result for empty bounds.